The YSM page reads its service address from settings.json using its own copy of the same parsing that the API client uses for its base address. If one copy is fixed or changed, the other drifts. Both addresses should be read through one shared routine. The result must stay the same: trimmed, no trailing slash, and a default when the value is missing or unreadable.

Right now LoadYsmBase in the page calls SessionStore.LoadSettings and looks up "ysm_api_base". It accepts either a string or a JsonElement. A string element gives its string, and any other element, such as a number, gives its raw JSON text. It trims the value and strips a trailing '/'. If the value is blank or anything throws, it returns DefaultYsmBase. The ApiBase getter in ApiClientService does exactly the same for "api_base" with DefaultApiBase. The only differences are the key and the fallback.

I'll move that body into a public static helper on ApiClientService that takes the key and the fallback. ApiBase and LoadYsmBase both become one-line calls to it. I put it on the client service rather than on the page because the client already owns the API base and the page can reach it. The catch-all has to stay. LoadYsmBase feeds a static initializer, and a throw there would make the page type unusable, so I keep a short comment saying so. Tests should cover a missing key, blank and whitespace values, a trailing slash, a numeric JsonElement, and a settings load that throws. Each key must give its own fallback.